The demo script crashes at its vibration step when the USB pad is absent, for example when a device filter leaves it out of the controller list. It should skip vibrating and carry on to the remaining steps. It should also pick the pad by whether it can vibrate, not by the fact that it isn't Bluetooth.

Right now the script finds the pad to vibrate with `controllers.First(controller => !controller.hw_isBluetoothDevice)`. That throws when no such controller exists, and a device filter can leave the USB pad out. The condition also names the wrong thing. What we need is a pad that vibrates, and "not Bluetooth" is only an indirect way of saying that. I'll select on `hw_supportsVibration` with `FirstOrDefault`, take `sourceJoystick` through a null-conditional, and wrap the whole vibrate-and-stop sequence in a null check. That way the console output, the `Frames` calls, `SetVibration` and `StopVibration` only happen when there is a pad to drive.

The alternative is to catch the exception, but that would hide other failures. Nothing else in this script depends on `usbPad`. The element identifier step after it runs either way. A check of this script should cover two runs. With the USB pad present, the "vibrating the USB pad" and "stopping it" lines still print. With it filtered out, the script reaches the element identifier step without an exception.